Every error logged through ClassErreur.Erreur carries the company name followed by the fixed number 113 as its version tag. That number no longer matches the running build, so reports say "113" whatever version the user actually has. This makes it hard to tell which release an error came from when sorting incoming reports. Error logs from every form and helper in the application should carry the real current program version next to the company name, and it should stay correct without anyone editing each catch block at every release.

Right now every catch block in this form (the rental settlement screen with the caution, location, delivery, insurance and repurchase fields, the payment entry and the reservation update) calls ClassErreur.Erreur with ex.ToString() and a second argument built as Class_societe._nom_courant + " " + 113. The same pattern sits in many other files: some call RecupErreur.ClassErreur.Erreur with BraleZo.ComptaPaye.Class_societe._nom_courant, one writes 113.ToString(), and the CLIENTS forms use " v." instead of a plain space. In every case the version part is the literal 113.

The cause is simply that the version was typed in by hand at each call site and never updated. A literal scattered across dozens of handlers will always drift from the real build. The value should come from one place. Class_var.Nversion_programme looks like the program version the application already keeps, so I will use it as the single source. Before committing I still need to confirm its type and how it is set. If it is a string, concatenation works as is. If it is numeric, the + " " + chain still converts it, as it does today with 113.

I considered a small helper on ClassErreur that builds the context string, or making Erreur read the version itself. That would be tidier, but it changes the signature of a logging method that other assemblies seem to share: RecupErreur.ClassErreur is referenced with namespace qualification, which suggests it lives outside this project. Swapping the literal at each call site keeps the logging API untouched, keeps each site's existing prefix (space or " v.") and limits the change to a find-and-replace I can review line by line. I'll leave the surrounding behaviour alone. The DbException handler still rolls back bd.Trans after logging, the finally still closes the connection, and the methods that return false still do so.

Edge cases: Class_var must be reachable from every file that calls it. Most of these files sit in BraleZo.Autogest. The CLIENTS forms are in BraleZo.Autogest.CLIENTS, which should resolve an unqualified name in the parent namespace, but I'll check that the build resolves it, and likewise in files that reference ComptaPaye types explicitly. If Nversion_programme is ever null or empty early in startup, the tag just becomes the company name plus its separator, which is no worse than today.

Beyond this form, every other occurrence of the hard-coded 113 in the error calls needs the same treatment. That includes the vehicle card, the panel label loader, the reservation-search dialog that ends with DialogResult.Cancel, the planning form and the rest. I'll search the whole solution for " + 113", "+113" and "113.ToString()" so none are missed. Non-logging uses of 113, if any, stay as they are.

For testing, the thing to pin down is that the second argument passed to the logger equals the current company name, the separator and Class_var.Nversion_programme. If ClassErreur can be stubbed or its output captured, I'd force an exception, for example non-numeric text in one of the amount fields that feed Convert.ToDecimal, and assert the logged context contains the configured version and not 113. A solution-wide search asserting no remaining "+ 113" or "+113" in Erreur calls is a cheap guard too.